The result-factory functions in this module (CreateTextResult, CreateFlagResult, CreateLinkResult, CreateWindowResult and the rest) each declare their working pointer at the top of the body and assign it a few lines later, after the mxpResult is allocated. This C-style split makes every factory longer than it needs to be and makes it harder to see where the pointer's value comes from. I want each of these locals declared where it first gets a value, matching the style elsewhere in the codebase. Behaviour, allocation order and struct layout must stay exactly as they are.

Every factory in this part of the module follows the same shape. It declares either a `sbyte* buf` or a typed struct pointer such as `flagStruct* data`, `linkStruct* data` or `windowStruct* data` at the top. It then allocates the 8-byte mxpResult, writes the code into its first int, and only after that assigns the local. That is null for the single-string factories (text, expire, send-this, close-window, active-window, image-map, error, warning). For the struct factories it is the result of `@new` with that struct's size. Nothing reads the local between its declaration and its assignment, so the early declaration only adds a line and a gap.

The fix is to fold each declaration into its first assignment, in place, after the `*(int*)res = code` write. I am deliberately not moving the declaration above the `res` allocation. Doing so would reorder the two `@new` calls. The layout comments, such as the one noting that fields are nulled before the copies so a skipped copy leaves null for the free path, describe the current sequence, and I want the heap call order untouched. I am also not pulling out a shared "allocate result with code" helper, even though the repetition suggests one. That would be a larger change than a declaration cleanup and would touch how every caller reads.

Edge cases are few because this is purely where the name is introduced. For `buf`, the initializer must stay `null`. The `if (!StringEmpty(...))` branch may skip the copy, and the doc comment on CreateTextResult says consumers must accept null payloads. For the struct pointers, the explicit zeroing writes that follow stay exactly where they are, because `@new` does not promise zeroed memory and the free path relies on those nulls. The `@new` sizes must carry over exactly. These are 8 for flagStruct, 12 for varStruct, 16 for linkStruct, 20 for sendStruct, 32 for soundStruct, 28 for windowStruct, 16 for internalWindowStruct, 8 for moveStruct, 8 for relocateStruct, 32 for imageStruct and 12 for statStruct. CreateMoveCursorResult writes x and y straight into its struct without a null step, and that must also stay as it is.

The same tidy-up fits elsewhere and goes along with this. ProcessorDestruct declares `results`, `entities`, `elements` and `state` up front before assigning them one by one. StateCoordinateToPixels does the same with `unit`. StringAtConst can return its computed address directly. While I am in that area, `crv` and `crw` are unclear names for the state's screen-prop setter and coordinate converter. Renaming them to say what they do, and updating ProcessorSetScreenProps and the doc comment that cites the offsets, makes the callers readable. A few std comment lines capitalise `Std::string`, `Map<`, and `List<`, which misstates the C++ names, so lowercasing them is worth doing in the same pass.

Since `crv` and `crw` are renamed, every call site has to move with them. I need to search the project for any remaining references. The compiler will flag them anyway, because C# refuses unresolved names.

For testing, behaviour should be byte-identical. A useful check calls each factory with both an empty and a non-empty string. It then asserts the result code at offset 0, that the payload pointer at offset 4 is null or holds a matching copy, and that each struct's documented fields hold the expected values. For example, the flag name is at 4 in flagStruct, and scrolling is at byte 24 and floating at byte 25 in windowStruct. A round trip through ProcessorSetScreenProps and then a coordinate conversion with a 'c' unit confirms the renamed pair still cooperates on offsets 680 through 700.